Converting between rotation vectors and quaternions silently drops very small rotations. Any rotation whose magnitude falls below the general small-number tolerance comes back as identity or as a zero vector. Small rotations need to survive both conversions so rotational results are not lost.

Today `fromRotVec` returns the identity quaternion whenever the rotation vector's length is below `Geom.VERY_SMALL_NUM`. The inverse conversion, which builds a `Vec3d` from x, y, z and w, likewise returns a zero vector when the vector part's length is below that same tolerance. That tolerance is a geometric closeness test, not a numerical safeguard, so genuine small rotations get flattened to nothing. Neither formula needs that guard. For tiny `a`, `Math.Sin(a / 2) / a` is well behaved, and for tiny `s`, `Math.Atan2(s, w) / s` is too. Only an exact zero would divide by zero. So I am narrowing both guards to `== 0` instead of picking a smaller threshold, which would only move the cutoff.

I still need to check how the inverse conversion behaves when `w` is negative and `s` is tiny. There `Atan2` approaches π, so the result is a near-2π vector rather than a small one, and I should confirm that callers accept that.

Tests should cover a round trip of a rotation vector shorter than `VERY_SMALL_NUM` through both conversions, which should return it intact. Both exact-zero cases should still give identity and zero.